The multiplayer end-of-run menu has a private field for the player's star-count label that is misspelled with a stray "t" (it reads "Playert"). The typo sits next to correctly spelled siblings such as the player distance label and the win labels, which makes the code harder to search and read and invites further mistakes when people copy the name. Please correct the spelling everywhere in this class. Nothing the player sees should change: the label must still be built, styled, counted up and doubled exactly as it is today.

The class keeps a group of private UI fields for the end-of-run screen: `_playerIcon`, `_opponentIcon`, `_distancePlayerLbl`, `_playerWinsLbl`, `_opponentWinsLbl`, and the star label spelled `_starsPlayertLbl`. That label is created in the layout code with the `StarCounter` style, a mass of 0.12, an offset and centre alignment. The stars icon and `_starsDoublerIcon` are attached to it as children. Later it is written three times: during the count-up loop, which lerps from 0 to `starsGathered` over the delay; once after the loop, which sets the exact final value; and inside the callback passed to `BerpFromTo`, which sets it to `doubledStars` when the x2 doubler plays. There is no bug in behaviour. The only problem is the name, an obvious typo beside consistently named neighbours.

I want to rename the field to `_starsPlayerLbl` so it follows the `_distancePlayerLbl` pattern. Another option would be to reorder the words to match `_playerWinsLbl`, but `_starsPlayerLbl` is the smallest correction: it just drops the extra letter and keeps the field's place in the declaration block. A wider naming cleanup across all the label fields would change more lines for no real gain.

The field is private, so every use has to sit inside this class. The rename must cover the declaration, each setup call in the layout code, the two `Add` calls that parent the stars icon and the doubler icon, both `SetText` calls in the count-up coroutine, and the one inside the doubler delegate. A short search in the file for the old spelling should confirm nothing remains. Because the field is private, no subclass or outside code can refer to it by name. The only route that would bypass the compiler is reflection or serialization, and since the field is assigned in code rather than through the inspector, a serialized reference is probably not involved. It is still worth checking that no scene or prefab data stores a value under the old name.

The edge cases all concern keeping behaviour the same. The order of calls has to stay fixed, and so do the offsets, the doubler starting inactive, the rounding in the lerp, and the final exact assignment after the loop. The doubler callback still captures the field through the enclosing instance, so renaming it does not change what the closure does.

A compile is the main check, since any missed use of the old name would fail to build. Beyond that, a quick play-through of a multiplayer match should confirm three things: the star label counts up alongside the distance label, it ends on the exact gathered value, and it shows the doubled value once the x2 icon berps in. If there is a UI test that finds the label by type or hierarchy, it should pass unchanged.